When the editor tools copy a character's hit boxes onto a copied model, the copy ends up sharing the original's hit boxes. Re-pointing them at the copy's bones also moves the original's hit boxes onto the copy. With the copy-list tool, every model ends up on the last copy's bones. Each copy should get hit boxes on its own bones, and the original should stay untouched.

Today `copy()` and the copy-list loop in ChangerBone call `CopyComponent` to put a HitBoxesScript on the copy. That copies field values, so the copy's `hitBoxes` is the same array, holding the same HitBox objects, as the original's. The loop then finds each bone by name under the copy and assigns `position` on `hitboxesOnCopy.hitBoxes[i]`. Because those objects are shared, this rewrites the original's boxes too. In the list case every copy shares one set, so everything ends on the bones of the last model processed. CreateNewCharacter's `CopyHitBoxes` has the same flaw and needs the same fix.

Just after the component copy, I'll replace the copy's array with fresh HitBox instances. Cloning only the array would keep the shared elements, so that is not enough. I'll build each new box by copying every public field of the source by reflection. That way I don't have to list HitBox's fields by hand, and it stays correct if fields are added. It does rely on HitBox having a parameterless constructor, and it skips non-public state, which probably doesn't matter for a serialized data class. The existing bone-remapping loop then works unchanged on the copy's own boxes. The tests should check that each copy's boxes sit under that copy's root, and that the original's boxes all still sit under "Original". This applies to the single-copy tool, `CopyHitBoxes` and the list tool.